When a bullet from DoFire's crosshair raycast hits nothing within 10000 units, the bullet spawns but never gets a velocity, so it does not fly. Shots at open sky should still travel the way their spawn point faces, like any other shot.

Right now DoFire instantiates one bullet per spawn point and casts a ray from the crosshair. Both the LookAt and the velocity assignment sit inside the Physics.Raycast branch. On a miss the bullet keeps its spawn rotation and gets no velocity from this code. It just sits there until Destroy removes it after 5 seconds. The doc comment even describes this as expected behaviour. The cause is that the velocity line is scoped to the hit case when only the aiming should depend on the hit.

The fix is to keep LookAt conditional and move the velocity line, forward times 5000 times Time.fixedDeltaTime, after the if. A hit still aims at hit.point, and a miss flies along the spawn point's forward. I prefer this to adding an else branch with a duplicated velocity line. I'll update the summary comment to match. FlyingControl.bulletInstantiate has the same structure and needs the same move. A test should pin down that a bullet fired at nothing has a nonzero velocity along its spawn forward.